The table smoke test no longer matches the table view model it drives, so it either fails to build or checks the wrong things. Its waits lean on the grid's ItemsSource, the screen enum and a cell-detail pane. The layer filter check accepts any row with mod provenance instead of rows from the DLC1 layer. The changed-only and condition checks read raw row state and stored cell numbers. The test should again follow the table as it is now: the right table instance, real layer membership, edited rows as the view reports them, and values as the project resolves them.

The test first searches for "фейк" and waits until `this.vm.Tbl == t` and the grid has an `ItemsSource`. It then selects the DLC1 layer and asserts that every visible row has `Provenance == Origin.mod`. With changed-only on, it calls `t.IsChanged(t.RowOrder[i])`. After adding a condition, it reads `Rows[r].Cells[cost].Value.Num`. On reopen it waits for `Screen.Table` and `CurrentDetail is CellDetailVm`. Several of these no longer describe the table: the helper block already waits on `Tbl`, `Tbl.Model`, `Loading` and `TGrid() != null`, and nothing suggests the grid's items source or a detail pane is the sign of readiness any more.

The layer check is also weak on its own terms. Mod provenance says where a row came from, not that it belongs to DLC1. A filter that leaked other mod rows would still pass. Comparing `Main.Layer` with "dlc1" states exactly what the filter is meant to do. The existing comment about `Count > 0` still applies, because `All` is true on an empty sequence.

Across the test I use the host's own `Tbl` instead of reaching through `vm`, so every wait reads the same table property as the helpers. The reopen comment warns that reopening yields a new table object. For the readiness wait on reopen, I use `vm.Editor.HasTable` together with `Tbl != null` and `TGrid() != null`, rather than the screen enum.

For changed-only I ask the view with `t.RowEdited(i)` by visible position. That is how the grid itself marks rows, instead of mapping back through `RowOrder` into a per-model check. For the price condition I read through `t.Model.ValueOf(..., this.vm.S.Project)`, so the comparison with 9000 uses the value the project resolves rather than a stored number. That fits the earlier price edit on GunPM_HG. The column index I pass there still needs a careful look against how `ValueOf` expects columns.

Other files move with this. `ColPos`, `RowPos` and `ResetFilters` become instance methods, which is why `this.ColPos` works here. The copy test passes `Copy(false)` and fully qualifies `TableExport`. The import-busy test drops `SmokeImportDelayMs` and `ImportRunning` and waits for the busy sheet to go. The test should still pin down several things: search narrows rows without growing them, the DLC1 layer shows only non-empty dlc1 rows, changed-only shows at least the edited row, and one chip leaves only rows priced at or above 9 000. After reopening, the fresh table instance should be the one checked.